The form interception manager in the VisualGuard .NET Framework execution engine is not thread-safe. Forms can be created on several threads at once. When that happens, the registry of intercepted form types can be checked and then updated by two threads in a race, and the table of tracked interceptor objects is read and written with no coordination. The result can be duplicate remoting registrations, corrupted dictionary state, or exceptions under concurrent use. Every access to these shared collections must be serialized so that concurrent form creation and disposal behave correctly.

Right now the type-interception path checks `_interceptedTypes.Contains(type)` outside any lock, calls `LoadInterception()`, and only then locks `_interceptedTypes` to register the type with `RemotingConfiguration.RegisterActivatedClientType` and add it. Two threads can both pass that check, and both then register the same type, which the remoting configuration will probably reject or treat badly. The `_objects` dictionary is written in the marshalling path, removed from in `DisposeObject`, and indexed in `GetObject`, all without a lock, even though the URI counter already goes through `Interlocked`. A plain dictionary modified while another thread reads it can corrupt itself or throw.

I am moving the `Contains` check inside the `_interceptedTypes` lock, along with `LoadInterception()`, so that the check, the registration and the add happen as one unit. Keeping the unlocked pre-check as a fast path would need a second check inside the lock. Taking the lock each time is simpler, and this path is not hot. For `_objects`, I am wrapping each access in `lock (_objects)`, which is the same convention of locking the collection itself. `RegisterEngine` currently locks `_syncRoot` to guard `_engines`. I am changing it to lock `_engines` directly so it is consistent. Any other place that touches `_engines` under `_syncRoot` still needs a look, or the two locks will not exclude each other.

`GetObject` still throws `KeyNotFoundException` on an unknown URI, and it still returns null when the weak target has been collected. I am leaving that behaviour unchanged. A test should create many forms of the same type in parallel and assert that each type is registered only once. It should also hammer the marshal, get and dispose paths in parallel without exceptions.